On the curbside order status screen, the view flips to the checked-in state as soon as a check-in begins, even if the check-in then fails or the result belongs to a different order. The screen should show checked-in only after a successful check-in for the order it displays.

Right now the CheckInAsync override in CurbsideOrderStatusViewModel starts base.CheckInAsync, calls PostCheckInView(selectedAvailableSlot) right away without waiting, and hands back the pending task. So the checked-in view comes up even when the call fails or throws, and the screen ends up out of sync with the real order state. I'll make the method async, await the base call, and call PostCheckInView only when the returned OrderFulfilmentStatus is non-null, has Success set, and has an OrderId equal to UserOrderInfo?.OrderNumber. Then I return that status unchanged. The order-id check covers the case where the result describes some other order than the one on screen. A null UserOrderInfo simply won't match. An exception from the base call now propagates before the view changes.

Tests should check that PostCheckInView's effect happens on a successful, matching result, and does not happen on failure, a null result, or a mismatched OrderId. They should also check that the returned status is the base result.